Two player journeys have thin coverage in the UI tests. The family test goes through the celebration and then leaves the family. It never opens the family box's contributions list or checks that the list shows a row for each member. The couple fashion show test only checks the title and the ticket count. It never changes the partner through the partner list to confirm that picking another NPC updates the show's panel. Both screens could break without any test failing. The wanted outcome is tests that walk through them and check what the player sees.

The family test clicks back from the celebrate panel after checking the walker's movement, then goes straight to `panel.OnClickLeave()` and the confirmation. Nothing ever calls the family panel's contribution view. I'll extend that journey before the leave. After the celebrate panel closes, `FamilyPanel` should be back on top, so `Game.Appeared<FamilyPanel>().OnClickContributionView()` should bring up `FamilyBoxContributionListPanel`. The rows probably fill in asynchronously, so I'll wait with `Game.RunUntil` until the count of `FamilyMemberListItemContext` children equals `FamilyManager.GetFamily().members.Count`. Comparing against the live member count, not a fixed number, keeps the test stable if the fixture's family changes. Then I go back, so the leave flow runs exactly as before.

In the couple show test, the panel opens with the "Couple show" title and a ticket count of "3". I'll call `OnClickChangeNpc` and expect a `PartnerChangeDialog` holding `NpcListItemContext` entries. I'll assert there are two entries, since the partners offered are of the other gender and I expect two in the fixture data. That count is worth pinning, because it also guards the gender filter.

Clicking the entry whose `data.npc.id` is "npc01" should close the dialog. I'll check that the same `CoupleFashionShowEventMainPanel` instance is back on top, with `Assert.Same`, so a reopened copy can't pass. I'll also check that `_npcName` now reads `ST.GetNpcName("npc01")`, which shows the selection actually reached the panel. The J43 comment gets a short note on the partner list so the heading still describes what the test covers.